Push notifications misbehave in two ways. A message that lacks the "norvovik.topic" data key crashes the handler instead of being handled gracefully. Separately, when several notifications are shown, tapping one can open the app with another notification's data, because their launch intents collide. Messages without a topic should be handled without crashing, and each notification should open with its own data.

In OnMessageReceived the guard reads message.Data["norvovik.topic"] directly after a null check on Data. As the existing comment already notes, indexing a missing key throws rather than returning null, so any FCM message without the topic key blows up in the condition itself. I'll check ContainsKey first and keep the null-value check after it, so a missing key and a null value both skip the topic branch. I'm not switching to TryGetValue because the ContainsKey form keeps the expression close to what's there. What happens afterwards to topic-less messages still needs a look.

For the notification, every PendingIntent.GetActivity call uses request code 0, so the system can treat the intents as matching even when their extras differ, and an older pending intent gets reused. OneShot doesn't fix that. I'll derive the request code from (int)SystemClock.ElapsedRealtime(). The cast can wrap, but that's acceptable. Codes collide for notifications built in the same millisecond, or built a multiple of 2^32 milliseconds apart, since the cast wraps. SystemClock needs its using in scope. Tests should pin down two things: a message without the key doesn't throw, and two notifications built in sequence get distinct request codes.